The XML configuration serializer in NetPerf.Common.Configuration has several local variable names that misdescribe what they hold, and this makes the deserialization and writing code harder to follow. The list of non-attribute properties is named as if it held constructor parameters, though it holds the child elements. A single matched attribute has a plural name. Other locals have names like "nobj" or "a" that say nothing. I want these names to state their role plainly so that maintainers can read and review the code. Behaviour, exceptions and XML output must stay exactly the same.

The object deserialization routine gets the property metadata for the target type and splits it in two. The properties flagged IsAttribute form the attribute list. The rest are stored in constructorParams. Nothing in that path treats them as constructor arguments, though. They are checked for the unsupported type object, and later, while the reader stays within the element, they are matched by XmlName against reader.LocalName. So they are the child elements, and I'll call them elements, which also pairs naturally with attributes.

In the attribute loop, the result of FirstOrDefault over attributes is named currents. It is one matched property or null, so current is the correct name. That loop sits in its own scope, separate from the later element loop that also declares current, so the two names don't clash. In the list reader, nobj holds one deserialized list item before it goes into lst, so listItem says what it is. In the built-in type writer, a is an Action that writes either an attribute or an element string, so write fits it.

I'm only renaming. I'm not restructuring, for example merging the two property filters or changing the Where/FirstOrDefault chains, because that would blur review and could shift behaviour. The exception messages, the isBagging branch that fills bag or calls SetValue, and the invariant-culture formatting all stay as they are. Every use of each renamed local has to change along with its declaration, so I need to update all of them: constructorParams in the object-type guard and in the element-matching loop, and currents in the null check, the DeserializeBuiltInType call, the bag index and the SetValue call. Otherwise the code won't compile. These are all locals, so nothing outside this file can depend on them.

The compiler is the main check. Existing serialization round-trip tests, if there are any, should keep passing without changes. If none exist, a test worth adding would round-trip an object that has attributes, child elements and a generic list, then assert that the XML and the deserialized values are unchanged. It should also confirm that an object-typed child element still throws the same InvalidOperationException.